The result-filtering code in DatasetCompare casts the output of ToString() to string when it reads the selected row's key. That cast does nothing and makes the code harder to read. The cleanup should tidy it without changing which rows are hidden when the "Different" or "Pass OK" results are unchecked.

When showDiffResult or showSuccResult is unchecked, the filter finds rows whose column 8 reads "Different" or "Pass OK". It takes column 5 into SelectedRow and marks the row in CellsToRemove. It then loops over source.Rows to find the matching row. In both branches, SelectedRow is set with (string)source.Rows[rowCounter][5].ToString(). ToString() already returns a string, so the cast adds nothing. It only makes a reader wonder whether the cell value is really being converted. I'm removing the cast in both places, so the two branches still match.

Behavior does not change. A DBNull cell still gives an empty string through ToString(), just as it did with the cast. This is part of a broader tidy-up of redundant code elsewhere in the project. I don't need a new test. Any existing check that filtering hides the same rows for each checkbox combination should still pass.